When the AI holds the mind-control power and picks one of the opponent's pieces, its shot fails to happen and nothing moves. The AI should be able to aim and shoot an opponent's piece under mind control, the same way it shoots its own.

In `Ball`, the AI's shot builds `v` from the ball's position minus the chosen piece's position. It reads `p1Players[player]` or `p2Players[player]` depending on `turnP1`. Indices 5 to 9 are meant to mean the opponent's piece at index minus 5. The current code ignores that and indexes the mover's own array with the raw value. That probably runs past the end of a five-piece array, so the shot never happens. I'll branch on `player >= 5`. In that case it uses the other side's array at `player - 5`, swapping p1 and p2 according to `turnP1`. Otherwise it keeps the existing lookup. The normalisation and the direction table stay as they are.

Other places in the AI path that index the player arrays by `player` still need a look, in case they make the same assumption. The test should pass the turn to P2 and set `activePowerP2` to MIND_CONTROL. It then calls `_playAI` with index 5 and checks that Red1 actually moves.